The hospitalisation details screen's own code file cannot hold the data it needs: it loads reference lists from the local store, fills the lab list for the current test type and restores saved details for the current form, but has nowhere to keep that data between handlers. The page should build and work again.

hospitalisationDetails is split across two partial files. The other file now builds the whole page in code and declares many of its controls as private fields (pickers, list views, popups, buttons), replacing the old constructor that only called InitializeComponent. The logic in this file still needs its non-UI state. Per its comment, the constructor reads reference lists from the local store, restores details saved for App.FormID, and fills Lab_List using TestTypeId_. So this file needs the database handles (patient master, district master, lab list, RAT kit type, RAT result type, RT-PCR test type), the current test type id and the loaded district list.

I'm declaring them as fields rather than constructor locals because the picker, list-tap and submit handlers probably read them later. They go in this file, next to the logic, rather than with the controls. I write the district list type as System.Collections.Generic.List because this file probably lacks that using. Two edge cases matter: TestTypeId_ must be set before Lab_List is filled, and DistrictOfHospital stays null until districts load. A test should pin down four things: the page constructs, the lab list fills for the initial test type, saved details restore for a known FormID, and picking a state fills the district picker.